The C100 record in the SPED export falls back to a bare literal 9 when a note has no freight modality set. That magic number hides its meaning, which is "no transport occurrence", and it can drift from the freight-modality codes defined elsewhere in the project. The fallback should come from the shared freight-modality definitions so the intent is clear and stays consistent.

When it builds the C100 line, the code writes `(nota.ModalidadeFrete ?? 9).ToString()`. So a note with a null freight modality is reported with code 9. The value is correct for "sem ocorrência de transporte", but it is a raw literal. Nothing ties it to the value object that probably already exists in the Constants.VO namespace, `ModalidadeFreteVO`. I want the fallback to come from `ModalidadeFreteVO.SemOcorrenciaDeTransporte.Codigo`. That way the meaning reads directly in the code, and any future change to the code list is picked up automatically.

I'd rather reference the existing VO than add a local constant, because a local constant would just duplicate the catalogue. It does mean adding `using Constants.VO;` at the top of the file. I still need to check that `Codigo` has a type compatible with `ModalidadeFrete` under the null-coalescing operator, probably int or a nullable int. Otherwise the expression won't compile or will need a cast. I also need to check that its value is indeed 9, so the output doesn't change. A test should build a note with a null `ModalidadeFrete` and assert that the C100 field holds "9". It should also check that an explicit modality such as 0 is still emitted unchanged.